The report-building method in RetailMasterListingReport keeps the quoted IDs of every selected branch, customer group, licence type, customer class, segment, sub-segment, class 2 and octroi zone in a local called `tmp`. That name says nothing about what the variable holds, so anyone reading or debugging the filter code has to trace every branch to find out. The local should have a name that says it holds the selected group IDs. This is part of a wider cleanup of vague local names across report pages. The report must build exactly the same filters as it does today.

Today the method declares a cluster of string accumulators near the top: `branchNames`, `customerGroupNames`, `licenceTypeNames`, `customerClassNames`, `customerSegmentNames`, `customerSubSegmentNames`, and among them `tmp`. In each category block (BRANCH, CUSTOMERGROUP, LICENCETYPE, CUSTOMERCLASS, CUSTOMERSEGMENT, CUSTOMERSUBSEGMENT, CUSTOMERCLASS2, OCTROIZONE), the code reads column 0 of the matched row from `dr1`, or from `drlt` for licence types. It wraps that value in double quotes, adds a trailing comma and space, and appends it to `tmp`. So `tmp` holds a quoted, comma-separated list of the IDs of the selected items across all categories. Each `...Names` accumulator already says what it holds, and `tmp` does not.

The cause is only naming. Nothing about the value is temporary, because it builds up across every category block. I am calling it `groupIds`, because the column-0 values are the IDs of the chosen group members. That fits next to the `...Names` siblings, which hold the display side of the same rows. I considered splitting it into one list per category to match the names. That would change how the value is built and used later, and this task is meant to leave behaviour alone.

The same cleanup is happening in other pages. `obj2` becomes `objItem`, `temp` becomes `popupScript` or `cellText`, `k1` becomes `openBraceIndex`, and `s7` becomes `popupScript`. I am keeping this one consistent with them: a pure rename of one local, with every expression around it left as it is. Each block's guard still calls `IndexOf` with the category keyword on the accumulator and compares the result against 0. The append expression is the same except for the name.

What has to change with it is every reference to `tmp` in this method. That includes the eight category blocks and whatever code further down uses the accumulated list. That later use probably trims the trailing ", " or feeds the list into a filter or query, and it still needs a look so that none is missed. A missed reference should fail to compile once `tmp` is no longer declared, unless a field or another local named `tmp` is in scope. I need to check that. I also need to confirm that no other `groupIds` already exists in the method or the class, since a local would shadow a field and quietly change what the later code reads.

One thing I notice and am not touching here: the guard tests `check != 0`, and `IndexOf` returns -1 when the keyword is absent. So the guard passes unless the accumulator starts with the keyword. Since the accumulator only ever receives quoted IDs, that is unlikely ever to happen. It is unclear what the check is meant to do, and it deserves its own look rather than being folded into a rename. The same `!= 0` pattern appears on the `mlenItemName` checks against the name accumulators.

For testing, the point is that output stays identical. I would run the report with selections spanning several categories, including licence types (which come from `drlt`) and both CUSTOMERCLASS and CUSTOMERCLASS2. I would compare the generated filter string, `wc` and the resulting report against the current behaviour. An empty selection should also produce the same result as before, since `groupIds` starts as `String.Empty` just as `tmp` did.